Calls to sp_RemDatosPlantillaDocumentos fail or behave wrongly because the @diseño parameter never carries the value zero. The same happens wherever a literal 0 is passed as a parameter value. Zero must reach the database as a real integer value.

Here the code builds @diseño with new SqlParameter("@diseño", 0). In C#, a constant literal 0 converts implicitly to any enum. Overload resolution therefore picks the SqlParameter(string, SqlDbType) constructor, not (string, object). The result is a parameter typed as SqlDbType 0 with no value. The procedure probably reports @diseño as not supplied, or receives nothing. Only the literal constant 0 hits this. Variables such as tipodocumento and parametros.periodo go through the object overload and are unaffected.

Casting the literal to object forces the value overload and keeps the call's shape. I prefer it over AddWithValue or setting SqlDbType by hand. The same pattern needs the same fix elsewhere: @id_archivo, @idLicencia, @tiposueldo and the zeroed mes2/mes3 amounts. A test should check that the parameter's Value is 0 and not null.